The method that fills the validation grid and builds the table-name results is hard to follow because its locals carry meaningless numbered names such as dictionary2, dictionary4, dictionary5, view3, str3, row2, str5 and view4. Anyone fixing or reviewing this code has to trace each one to learn what it holds, and the mix of DataRow, DataRowView and DataGridViewRow variables is easy to confuse. I want these locals renamed so each name says what it holds, with no change at all to what the grid shows, which rows turn red, or what lands in TableNames and TT.

Today the method clears the columns of ValidationTableManager, then builds a dictionary keyed by every entry in tableNames with empty values. In the early-return branch it walks one of two lists from this.context.QBInfo, either adding rows to table2 directly or running each entry's SQL through db.ExecuteToString and storing the result under that entry's table name before adding a row. It then assigns the dictionary to TableNames and table2 to TT. Otherwise it loads a main view, optionally appends rows from a second query, binds the view to the grid, strips a marker from one text column, colours rows red when a value is non-zero or a flag column matches, and in another mode replaces a column with the product of two parsed values.

Nothing there is wrong in behaviour. The trouble is that many locals have a numbered placeholder name. dictionary2 is really the per-table result map that becomes TableNames. dictionary4 and dictionary5 are the same kind of thing, one config entry per iteration. view3 is the second query's view, str3 is the cell text being cleaned, row2 is a grid row as opposed to a data row, str5 is the raw value text tested for non-zero, and view4 is a row view in the product loop. I plan to rename them tableResults, entry, secondView, cellText, gridRow, valueText and rowView, and the loop variable str2 to tableName.

I keep this to a rename and leave the structure, the StringLookup calls and the order of operations exactly as they are. The comments already spell out the intended behaviour, such as "-0.5" turning a row red while "0" and NaN do not, and 2.5 and 4 giving 10. Restructuring now would mix a readability change with a behavioural risk. I also leave names such as num, num5, table2, table and LX alone. They are either tied to the method signature or outside the parts I need to read, and widening the change makes it harder to review.

C# scoping is the main thing to check. Both config loops can be named entry because they sit in the if and else branches of the same check, so their scopes never overlap. I still need to confirm that no enclosing scope in the method declares entry, tableName, cellText, gridRow, valueText, rowView, secondView or tableResults, since that would not compile. The loop variable tableName must stay distinct from the parameter tableNames and from the TableNames property. They differ by a letter or by case, which is legal but worth noticing. Naming the grid loop variable gridRow keeps it clearly apart from the DataRow named row in the second-query loop.

No other file needs touching, because every renamed item is a local. TableNames, TT, ValidationTableManager and the ComFunction calls keep their names and their arguments in the same positions.

A test, if one can be set up around this method, should show that behaviour is unchanged. For a given QBInfo setup, TableNames should hold the same key/value pairs, including the executed SQL results under each table name, and TT should hold the same rows. Rows whose value parses to a non-zero number, negative included, or whose flag column matches should turn red, and rows with zero or unparsable values should not. The marker should be stripped from the text column, and the product column should get 10 for inputs 2.5 and 4 and 0 when a value cannot be parsed.